Order-based tests still use order numbers with leading zeros, such as "0000000311". The repository that takes an order number as a number only finds such orders because it pads the digits back to ten characters. We want to drop that padding, so test orders should carry numbers that survive a round trip through a number, and these tests should refer to them that way.

Separately, the committee primary-contact test never checks the sub customer id. It should prove that a posted sub id of 0 is saved when the previous contact had a different sub id.

Two tests in this file need attention. The refund test loads order "0000000311", selects its first line, refreshes receipts, processes a ten-dollar check refund and then reads `OrderTotalRefundAmount` from the order summary. The committee test loads the primary-contact form for "BOARD" and posts contact "000000000079" with sub id 0. It then checks that the committee's `LabelName` is still "Board of Directors" and compares only `PrimaryContactMasterCustomerId`.

The order-number problem comes from another repository. It receives `contextData.OrderNo` as a number and calls `Fill(contextData.OrderNo.ToString().PadLeft(10, '0'))`, because converting to a number drops the leading zeros that stored order numbers have. Padding to a fixed width is a guess about the stored format. I would rather drop it and make test orders that have no leading zeros to lose. The neighbouring tests move from "0000000001" to "1000000000", and the test that existed only to check zero recovery goes away. Here I move the refund test to "9000000311" in both places it appears: the refund view model and the order summary lookup. The seeded fixture data probably needs the same renumbering, and I still need to check that an order with that number exists, has a check payment and has a first line that can be refunded. Otherwise the refund test fails for the wrong reason.

The committee test as it stands cannot catch a sub id that fails to save. If the committee already had a contact with sub id 0, or none at all, then posting 0 changes nothing visible. The assertion also never reads `PrimaryContactSubCustomerId`. The case that matters is a 0 posted after a non-zero value. If 0 is ever treated as "not supplied", the old sub id would quietly remain. So I post two contacts in a row: "COTTONWOOD" with sub 1 first, then "000000000079" with sub 0. Each round gets a fresh `ViewModelGuid`, reloads the form through `GetCommitteePrimaryContactViewModel`, and asserts that the update returns no issues, so a failure on the first save is not mistaken for a failure on the second. I need to confirm that COTTONWOOD with sub id 1 exists in the test data.

For the final check I compare master and sub id joined as "000000000079-0". A failure then shows both values at once, so a leftover "-1" is easy to spot. The `LabelName` assertion stays, so the committee's name must still survive both contact changes.

I am not claiming here that the update code already keeps a posted 0. This test pins that behaviour down. If it fails, the fix belongs in the primary-contact update path, not in the test. The refund test continues to require `IsRefundSucessfully` to be true and a refund total of exactly 10, which now depends only on the renumbered order.